This factor form no longer builds. The enum it maps Document.PishFaktor onto has renamed its member to PishFactor, and several of the file's using directives point at namespaces it no longer needs. Pro‑forma invoices should keep picking the right print template, and the file should compile cleanly again.

In the switch that maps a Document value to a PacketParser.Entities.StiType, the Document.PishFaktor case assigns StiType.PishFaktor. That member is now spelled PishFactor, so the file fails to compile. The neighbouring cases, MabadiFaktor and SodoorFaktor, still use the "Faktor" spelling. I keep them as they are and correct only this one reference. The Document enum keeps PishFaktor, so the case label stays unchanged. The behaviour I want is the same as before: pro‑forma invoices map to the pro‑forma print type.

This file also has using directives that are probably no longer needed: EntityCache.Business.Config, FormCustom.Print, several PacketParser namespaces (DTO, DTO.Accounting.Res, Extensions.LinqExtension, PacketInfo, Threading) and Stimulsoft.Base.Drawing. I plan to drop them, in line with the similar cleanup in the neighbouring forms. Before I do, I need to check that nothing left in the file depends on them, for example extension methods or a type name that could resolve differently once a namespace is gone. A build is the main check. I also want a quick test that a PishFaktor document yields StiType.PishFactor.